The puppet characters' hands don't follow movement properly. The hand rotation target ignores the configured minimum and maximum rotation limits and nearly always lands on one of them. The first movement frame can give a spurious jump. Every puppet also blinks at the same moment instead of on a random delay of up to a second. Hands should swing within the configured range and blinks should be staggered, in every puppet script that shares this logic.

In the hand-swing update, each hand's new target is its current z euler angle plus the movement deltas, clamped to a range. The comparisons are backwards for both hands. For the left hand, any value below maxRotation is forced to maxRotation, and anything else to minRotation, so the in-range branch is effectively never taken. The right hand uses the mirrored bounds 360 − maxRotation and 360 − minRotation, and it has the same inversion. The fix is to flip both comparisons in each pair, so values above the upper bound clamp to it and values below the lower bound clamp to it. Each hand's order of the bounds stays as it is.

There are two smaller issues. First, currPosition starts from transform.position and prevPosition is never set, so the first delta is measured against whatever prevPosition already holds. It is probably also in a different space from the local positions used later. I'll start both from transform.localPosition so the first delta is zero, though I still need to check that the movement update reads localPosition too. Second, Random.Range(0, 1) is the integer overload and always returns 0. nextBlink is also never seeded, so every puppet closes its eyes on the first step. The float overload plus nextBlink = initialWait gives each puppet its own first blink within a second.

The same code exists in the other Puppet scripts, so they need the identical fix, and the blink comment needs rewording. The hands test should set maxRotation rather than minRotation. It should then assert the resulting left-hand z rotation, which pins down that the clamp now honours the configured limit.